In the export configuration tree, the "Adjacent: …" rows under each object type do not reliably show their values (name, description, code, quantity field, unit). They should show the same data as the adjacent element they represent, in both the Revit 2026 and Revit 2022 integrations.

Right now, for each ExportAdjacentElement in objectType.AdjacentElements, the code creates a fresh TreeGridNode, fills Cells[0] and the description, primary code, quantity field and unit columns, sets Tag, and only then calls node.Nodes.Add(subnode). The TreeGridNode probably has no real grid row or column binding until it is attached to a parent in the grid. Values assigned before that are likely dropped or never reach the displayed cells, which would explain the blank adjacent rows.

The fix I prefer is to call node.Nodes.Add(subnode) right after the node is constructed and before any cell is written. Rewriting the control to buffer early values would touch shared grid code for a simple ordering problem. The later adjacentElement.Export block already checks node.DataGridView for null, so a parent that is not yet in a grid probably still needs a look. The Revit 2022 code builds the same rows with typeNode and materialNode and needs the same reordering. A test should build a type that has adjacent elements and check that every column of each adjacent row holds the expected value.